The map adapter's directions button uses a third-party monodroidtoolkit namespace that the project no longer wants to depend on. Tapping it should still open the in-app web screen with Google Maps directions to the chosen location and the usual title. This should work without that toolkit.

Today the adapter imports com.refractored.monodroidtoolkit. The directions button's click handler gets the tapped location from the sender's Tag and builds a maps URL from its Latitude and Longitude. It then calls Route.CreateRoute(context, type: "web") to get an intent, adds WebActivity.TITLE and WebActivity.URL, and starts the activity. Once the toolkit import is gone, Route has to come from the project's own namespaces, probably ZenleNia or VallaVel. That replacement still needs to be written or checked. I'm keeping the same call shape so the handler barely changes. I pass "web" positionally because the parameter in our own Route may not be named type.

Other files that still use the toolkit namespace need the same cleanup. The project reference itself has to be removed too. A test should check that the directions click produces an intent for WebActivity carrying the expected URL and title extras.